The client's estimate of server time drifts away from the real server clock between syncs. It runs slow, and falls further behind when frames hitch, the game is paused or time scale changes. Server time should stay accurate from the last sync until the next one.

Right now the update step adds (ulong)(Time.deltaTime * 1000.0f) to m_SyncSystemTime every frame. Casting each frame truncates the fractional millisecond, so the value always loses time, and at high frame rates that adds up quickly. Time.deltaTime also follows Time.timeScale and is capped by Unity's maximum delta, so slow motion, pauses or long hitches make the count fall behind wall-clock time. Tweaking the per-frame increment, for example keeping a float remainder, would fix the rounding but not the scaling or clamping.

So I keep the server time from the last sync in a new field, m_SyncBaseTime. The SyncSystemTime setter assigns it, and each update recomputes the value as that base plus the elapsed Time.realtimeSinceStartup since m_SyncGameStart, working in double. Nothing accumulates, so no error builds up. This only works if m_SyncGameStart holds the realtime taken at the same moment the base is set. I still need to check that it is set whenever SyncSystemTime is assigned, including through SetSystemTime. A test should show that after a sync, the reported time equals the base plus the elapsed real time, regardless of timeScale or frame rate.